Dossier rubric records (DosRubric) carry no audit information. Nobody can tell who created or last changed a rubric, or when. The model should expose the creator, the last updater and both timestamps, so audit data can be read and shown with localized labels. The same is wanted for the other dossier and support entities.

Right now IDosRubric and its internal DosRubric class expose the key, Ordernum, the dossier link and the other fields. There is nothing about authorship or timing. The underlying rows probably already keep who inserted and updated them and when, but the model cannot reach those values. I will add four nullable members: InsWho and UpdWho as long?, InsDate and UpdDate as DateTime?. They go on the interface and on the class. Nullable types are right because older rows may lack the values.

The same four members go on Dossier, DosDoc, DosAcl, DosJournal, Reminder, PrjVisaSign, PrjStageCl and SupportInfo. I will declare them on each interface the same way, rather than pull them into a shared base, so the pattern of each entity stays as it is. Every property gets a Display attribute with a key named after its own entity, such as DosRubric_*_name. Those keys need matching entries in Resources. The column mapping for these names still needs a look. A test should load a rubric and check that all four values come through, including nulls.